The local variable names in the receive-side transport channel decoder chain don't match what the objects are. The channel decoder sits in a variable named like an encoder. The code block de-segmenter and the transport block de-concatenator keep names copied from their encoder-side counterparts (codeBlkSeg, concOfTrBlks, and the matching node arrays). Anyone reading or debugging the BER engine has to work out that "encoder" really means "decoder" here. The variables should be renamed to match their types and role in the chain. Behaviour must stay exactly the same.

The method builds a chain of CoderNode-connected stages. It starts from radioFrameDeEquOut_1, a ChannelDecoding instance, then a CodeBlockDeSeg, then a DeConcOfTrBlks, and ends with one CrcCheck per de-concatenated output. The types already say "decoding" and "De". The locals say otherwise. The ChannelDecoding is stored in channelEncoder, the CodeBlockDeSeg in codeBlkSeg, and its output node in codeBlkSegOut_1. The DeConcOfTrBlks is stored in concOfTrBlks with outputs in concOfTrBlkOut_n. These look like leftovers from the encoder path. They make the chain read like it segments and concatenates when it actually reverses those steps.

My plan is a straight rename inside this method: channelEncoder becomes channelDecoder, codeBlkSeg becomes codeBlkDeSeg, codeBlkSegOut_1 becomes codeBlkDeSegOut_1, concOfTrBlks becomes deConcOfTrBlks, and concOfTrBlkOut_n becomes deConcOfTrBlkOut_n. channelDecOut_n already fits and stays. crcCheker is misspelled, but it is at least not misleading, so I leave it alone to keep this change narrow. I could have added comments or renamed the types instead. The types are the correct part, though, and changing them would spread to other files for no benefit. Local renames touch nothing outside the method.

Because these are locals, nothing else binds to the names. I still need to update every use: the ConnectSourceNode calls, the NumOfInPorts and NumOfOutPorts bounds in the array sizes and loops, and the CoderNode constructors that take the stage plus a port index. Constructor arguments such as trchParam.BlockSize + trchParam.CrcLength and trchParam.NumberOfBlocks, and the loop bounds, must carry over exactly. A missed reference would fail to compile, which is a useful check.

The same cleanup makes sense in the neighbouring decoder and encoder builders. GenerateTrchDecoder declares a local called m_trchDecoders, and the rate matching, data mux and physical channel segmentation builders declare m_RateMatching, m_DataMux and m_PhyChSegmentation. The m_ prefix suggests fields, but these are method locals, so I'll drop the prefix there too. The real fields, such as m_CoderNode_TrchOut, m_CoderNodeRmOut, m_CoderNodeTrMuxOut and m_CoderNodePhyChSegOut, keep their names. One file also has an unused mwfCE alias for the engine's own namespace, which I can remove while I'm there. I should confirm that nothing in that file uses mwfCE before dropping it.

There are no edge cases in behaviour because the wiring order and port counts stay the same. Verification means the project builds cleanly and the existing BER decode tests produce the same results as before. If there is a test that builds the decoder for a transport channel with several code blocks and several transport blocks, it would confirm that the CRC outputs still line up by index with the de-concatenated blocks.